Opening a simple alert or yes/no dialog through CommonAskWnd makes the caller pass callbacks it often has no use for. Every caller must write out a null or an empty delegate for the OK and Cancel handlers. I want those handlers to be optional, so a message-only alert, or a yes/no dialog with no cancel action, can be opened with less boilerplate.

Right now CreateCommonAskWnd(title, content, ok, cancel) and CreateCommonYesNoWnd(title, content, ok, cancel, isBlack) both take their Func callbacks as required parameters. That is true even though isBlack already defaults to true. Callers that only want to show a message still have to spell out nulls. I'll give default values of null to ok and cancel on CreateCommonAskWnd, and to cancel on CreateCommonYesNoWnd. The yes/no dialog keeps ok required, since a yes/no prompt without a yes action makes little sense. Giving defaults instead of adding new overloads keeps the surface small and avoids ambiguity with the other CreateCommonAskWnd overload that takes an ask instance.

The danger is that the code which runs the callbacks may invoke ok or cancel without checking for null. That code probably sits in the button handlers or in the shared overload. I still need to look at it and guard every call so that a null callback just closes the window. A test should open each dialog with the callbacks left out, press both buttons, and confirm there is no exception and the window closes.